The 05-37 department balance test only checks that the April voucher's account name and amount (支払手数料 6,161) show up somewhere in the printed list. It would still pass if the monthly (月別) list put that amount in the wrong column or dropped the debit from the account's row. The test should confirm that the monthly list prints the debit on the account's own row.

The test runs 出力指示 (F9) on 05-37 from its menu button with the department code typed. It runs once for 月別 (April) and once for 連月, and prints to PDF. It then asserts that the text holds "BumonName: B37部門", "KamokuName: 支払手数料" and the amount, and that nothing runs past the edge. Those Contains checks would still pass if 6,161 landed under the credit column, or on some other row. That matters here because the department balances' function used to give no KariKashiKbn, and a missing debit/credit split is the kind of fault the current checks would not catch.

For the 月別 case only (style "optOutputStyle0"), I will match the account's block. That is the line "KamokuCode: 741", two further lines, then a line ending in "KarikataHasseiGaku: 6,161". I use a multiline regex that accepts either \r\n or \n endings. The comment will say the output style is used as seeded (借方/貸方 相殺して出力), so the debit is what gets printed. 連月 keeps only the looser checks, because its layout is different. The summary comment should mention the debit on 月別's account row, and the file needs an Imports for System.Text.RegularExpressions. The two-line gap is tied to how the printed record is laid out, so it will break if that layout changes.